Our end-to-end test for the final-choice scenario covers the raider marching on the player's city: the fight, the defense report mail and its replay in the PVP scene. Nothing yet checks the other direction, where the player attacks the raider's city from its building menu. That path has to actually resolve as a player battle, and it has to produce a report mail that names the player as attacker and the raider as defender. In the mail list it must show with an assault title, not a defense one. Without this, an attack that never resolves, or that files a wrongly labelled report, would go unnoticed.

The test in its present form sends the player's march, waits for the raider's march, then opens the mail window. It finds the defense cell by its "UI_Mail_List_Title_Defense_Win" or "UI_Mail_List_Title_Defense_Defeated" title and replays that battle. It stops there. The doc comment promises two marches, but the only player battle it checks is the one where the player defends. I want to extend this test with the player attacking the raider's city. The state the attack needs (raider spawned, heroes and soldiers available) is already built here, so a separate test would only repeat the setup.

After the replay ends and the game is back on the world map, I first wait until no MarchQueueCell PosText is showing, so the earlier march is no longer queued. Then I tap the world at 108 106 and open the building menu's innercircle_3 Btn1 to get the march setup. From there I use auto-select, max soldiers and the fight button. Next I wait until the mail list holds two BattlePlayer mails and take the one with the highest Id as the attack. Its FightReport should name AttPlayer[0] "Alpha7" and DefPlayer[0] "Raider". After reopening the mail window, the list should show the assault title that matches AttPlayer[0].IsWin, either "UI_Mail_List_Title_Assault_Win" or "UI_Mail_List_Title_Assault_Defeated".

I am guessing that 108 106 is where the raider's city sits. I need to check that against the scenario setup, and check that innercircle_3's Btn1 is really the attack action. Ordering by Id assumes mail ids increase over time, so that also needs confirming. I check the win and loss title through IsWin rather than fixing one outcome, because the battle's result is not something this test should depend on. The game-side code probably also has to choose an assault title for a player-battle mail when the player is the attacker. I extend the summary to mention the attack as well.